In multiplayer, a player's death is decided on the server, but the dying player's own client never gets told. That client should show the dying-consequences message, such as the dropped-items notice, and then die and respawn at the position the server chose. Other players' clients should not react.

This class already has local methods for death. HandleDyingConsequencesNotification shows the cursor text for the DropItems status, and DieAndRespawn takes the handle flag, the status and a respawn position. Both run only where they are called. The server cannot reach the client that owns the player, so the message and the respawn never happen there. Death and respawn are one-shot events with a few arguments, so I expose each one as a ClientRpc rather than as shared state like a NetworkVariable. Each RPC forwards the enum status, and DieAndRespawnClientRpc also forwards the Vector3 position.

Each RPC takes ClientRpcParams so the server can target the owner's client id. I still guard each body with IsOwner, because the default params reach every client and non-owners must ignore the call. The host is both server and owner, so the guard still lets it run locally. DyingConsequencesHandler.Status is an enum, so it should serialize without extra work. The server-side code that detects death probably needs to call these RPCs with the owner as target, and that still needs a look. A test should confirm that only the owning client shows the message and respawns at the position the server sent, and that other clients stay put.